Saving a shape group in the path library's own file format and reading it back does not give the same group. After a save and load, children come back without their paths or fills. Gradient colours, solid fill colours, bounds, matrix, centre and bend patch points are lost or left at defaults, and the read can stop at the wrong place in the stream. Anyone who saves a drawing and reopens it loses work. A group written to a file should read back whole: every child with its path and fill, its bend patch, and the group's matrix and centre.

Today `SCShape.Write`/`Read` and `SCPath.Write`/`Read` are `async void`, and `SCPoint.ReadWrite` and the matrix read are called without awaiting. Nested writes and reads can therefore run out of order, and no caller can wait for them. The `SKRect`, `SKPoint` and `SKMatrix` `Read` extensions take the struct by value and assign to that copy, so everything they read is thrown away. The matrix read also writes into `Values`, which is probably a copied array. A shape writes only `child.scpath` for each child. It never writes its own path, so there is no nested structure to read back. `SCFillGradient.Read` reads the colour count but not the colours. The solid fill's read and write do nothing. When there is no bend patch, `Write` emits nothing, yet `Read` always reads a byte.

I'll make these methods return `Task` and await them all the way down. I'll have the struct `Read` extensions return the value they read, and assign it at each call site. `ref` parameters would seem more natural, but async methods can't take them. For the matrix, I'll copy `Values`, fill the copy and assign it back. A shape will write its own path and then each child through `child.Write`. It will write a 0 byte when there is no patch. The gradient's base type must go before its block, probably because the fill-type reader looks ahead of the block, and its constructor must set `Type`.

The test builds a two-child group: one plain rectangle, one with a gradient and a bend patch. It sets a translate matrix and a centre on the group, writes it to a write-only `FileStream`, and reads it back from a fresh stream. The point codec seems to pick its direction from whether the stream can be read, so the stream modes matter. The test checks that the reader ends exactly at the stream's end, and it checks the child count, fill colour, path bounds and a null patch. It also checks the gradient's end point and colours, the patch point, `TransX` and the centre.